When the log file is switched to a new path, the previous log file stays open even though lines no longer go to it. The old file should be released at the switch, so a long-running process doesn't keep file handles on logs it has stopped writing.

Today logFileInitial makes sure the directory exists. Then, if a listner is already set, it removes it from Trace.Listeners, builds a new TextWriterTraceListener on the new file name and adds that. Taking the listener out of the collection stops lines from reaching the old file. It does nothing to the TextWriter underneath, so that file stays open until the listener is finalized, and maybe not even then. Each time the log file is switched, one more handle leaks.

The fix is to call Close on the old listner right after removing it and before building the new one. Disposing it some other way would work too, but Close is the plain call. Calling it after the remove means no trace call can hit a closed writer. With AutoFlush on, nothing should be lost when it closes. The first call, when listner is null, is left as it is. A test should switch the log file twice and then check that the first file can be opened for exclusive write or deleted.